In the troop controller, a parent who opens a troop detail with a child's id sees that child's troop even when the child belongs to another family. The pages for assigning troop leaders, both the form and its submission, are open to any signed-in user. A parent should see only their own children's troops. Only a leader or admin should be able to view or submit the leader assignment. Everyone else should get the access-denied page.

Today the parent branch of the troop detail fills `mojeDruzina.Clen` from `clenRepository.ClenPodleId(id)`. That returns any member by id, so the troop is resolved from someone else's child. I'll look the child up only among `ClenoveUzivatele(prihlasenyUserId)` instead. A foreign id then gives a null `Clen`, and the existing null-conditional on `DruzinaId` leaves the troop empty. The page should then fall back to "Nejste v žádné družině.", and a test with a second parent requesting the first parent's child id should assert exactly that.

The GET of `PridaniVedouciDruzine` gets the usual `VratRoli()` check for "vedoucí" or "admin" and returns the access-denied view otherwise. The POST is trickier. `VratRoli()` probably goes through the user repository and loads the signed-in user entity into the context. If that user is the one being assigned to two troops, tracking could quietly reconcile the relationship on save. The person would end up leading one troop instead of the database rejecting the duplicate, and the existing "každý úživatel může být voudoucí právě jedné druižny" path would never trigger. So in the POST I'll read only the `RoleId` by projecting over `userManager.Users`, and resolve the name through `roleRepository`. I'll leave a comment saying why it differs from `VratRoli()`.

Tests should cover several things. A plain member gets "nemáte přístup" on both GET and POST. The duplicate-leader error still appears. Troop 2's `VedouciDruzinyId` stays unchanged after the rejected attempts. Related ownership checks in the event and user controllers belong to the same effort and still need a look for consistency.